Adding an OPC speed row sometimes produces a default name and node that another row already uses. This happens, for example, after a row was renamed to something like "Input_3", or after rows were deleted. A newly added row should get a default name and node that no existing row has, so users don't end up with duplicate inputs they must fix by hand.

Right now btnAdd_Click takes the first missing Id from FindFirstMissingId and builds both Name and OpcNode as Resource.Input + "_" + id. The comment assumes that text is unique because Ids are unique. That assumption breaks because Name and OpcNode are editable. A user can rename a row with Id 1 to Input_2 and then delete the row with Id 2. The next add reuses Id 2 and collides with the renamed row. The Id itself is still fine, since FindFirstMissingId gives a free Id. Only the text needs to move.

So I keep Id = id and pick a separate counter n. It starts at id and increments while any row in opcSpeed has Name or OpcNode equal to the candidate. Checking both fields matters, because either one may have been edited on its own. Keeping the Id and the suffix apart means the Id ordering doesn't change.

A test should cover two cases. First, a renamed row occupying Input_k, which should make the new row skip to the next free number. Second, no collision at all, where the suffix equals the Id.